The GyamHivatal adoption-before page (the one working on GyhivOrokbefogadasElott) has fallen out of step with the shared helper code and the other GyamHivatal pages. The calls it makes for connections, SQL execution, browse-mode switching and the filter control's session keys no longer match the current shared API. It should build and behave like its sibling pages again: client lookup, load, save and delete work as before, and the search grid keeps its session state. Nothing the user sees should change.

Right now the page gets every connection string from Pub.ConnS_Func_Ret(). It passes the admin text to DBFuncs.getValueFromSqlCon and DBFuncs.execSqlcon as a named argument isadmin:. It loads the client data for a UgyfelID with throwexception: true. It calls setBrowseModeAll on both client browse controls with three arguments. It builds the grid and data-source session keys through UserControls.SzukitoControl. The shared helpers have probably moved on under it. The connection-string function now lives on Fuggvenyek, the named parameter is user:, throwexception is gone, and setBrowseModeAll takes a fourth argument. The changes to the GyamHivatal.Common controls point the same way: their browse calls now pass false as a fourth argument, and another page drops a trailing null from execSqlcon.

I want the smallest change that matches the new signatures without touching the SQL or the flow of any handler. So I switch every connection construction to Fuggvenyek.ConnS_Func_Ret(). That covers the ellátás load, the reset path, onSelect, the detail select, the save and delete blocks, and the kérelem insert. Some of those calls use .ToString() and some don't, and I keep each as it is. I rename isadmin: to user: and still pass MyMasterPage.TextAdmin. I could have added local wrappers or kept a Pub shim, but the neighbouring pages call the Fuggvenyek helpers directly, and matching them keeps the module uniform.

The two client lookups are TextBoxInPairsUgyfelID and TextBoxInPairsUgyfelTarsID. For both I pass false as the new fourth argument to setBrowseModeAll. The Common controls do the same for the same UgyfelGyam.aspx popup, so the page stays consistent with them. I haven't pinned down exactly what the flag means, and that still needs a look at BrowseControl before I rely on it. The intent is that the popup flow behaves as it did before.

Dropping throwexception: true from both branches of the client-data load is the one spot where behaviour might shift. The code already returns when Rows is null or empty. If the helper now swallows errors by default, a failed query would quietly leave the client fields blank instead of raising. I need to check what the current getValueFromSql and getValueFromSqlCon do on failure, and whether the callers above depend on an exception propagating.

The session keys for the filter are a naming issue. The designer declares SzukitoControlMaster as kozszolgalati.pages.UserControls.SzukitoControl. Inside kozszolgalati.pages.GyamHivatal, a bare UserControls can probably resolve to some other namespace named UserControls. Writing pages.UserControls.SzukitoControl pins it to the same control type, so getSESSION_SzukitoGridView and getSESSION_SzukitoGridDataSource still produce the keys that SzukitoControlMaster.Find_Click reads back. The key arguments stay the same: the table name, the control's ID and isModal().

For testing, the first check is that the page builds. Then manually: pick a client and a co-client through the browse popups and confirm the fields fill in. Select a record and check that the detail load still fills MyUgyAlapAdatok. Save a new record with a kérelem and confirm KerelemID is written back. Delete and confirm the linked GyHivKerelemMain row goes away. Run a search and confirm the grid survives a postback, which shows the session keys still match. Finally, load an invalid UgyfelID to see how the client-data load now behaves on a query failure.